When the local test dispatcher upgrades a test database schema, it passes no transaction to the upgrade. A failure partway can then leave the database half-upgraded. The upgrade should run as one unit that is committed on success and rolled back on failure.

Right now `LocalDispatcher` picks a set of upgrades from the config name, such as `TestImpl.TagsDbUpgrades` for the tag db or tag cache configs, and calls `Upgrade` through a null-conditional. It builds an `UpgradeContext` with the vendor query factory, the connection `dbc`, and `null` where the transaction goes. Each upgrade step probably runs on its own, so an exception in a later step keeps the earlier schema changes. The next run then starts from a state that is hard to predict.

I'll return early when `upgrades` is null. That replaces the null-conditional and avoids opening a transaction for nothing. Otherwise I get a transaction from `dbc.GetTransaction()`, pass it into `UpgradeContext`, and commit after `Upgrade` returns. On any exception I roll back and rethrow so callers still see the failure. I still need to check that the upgrade steps actually use the context's transaction for their commands, and that the target vendors support DDL inside a transaction. A test should force a step to fail and check that no earlier step's changes remain, and also that a successful run commits.